Configuration validation treats every hard failure as a plain Error. Examples are an inverted or missing full-display range on aggregated frequency lines, empty names, missing units and duplicate names. These failures mean the configuration cannot be activated on the system. They should be reported at a level that states this, so users know the setup will block activation.

In the aggregated frequency line entity, three checks report at ValidationResultLevel.Error. The first compares MaxFullDisplayValue against MinFullDisplayValue with a Greater comparison and reports InvalidFullDisplayRange. The other two are NotNull checks on the max and min display values. All three describe a display range that cannot be used, so activation would fail. Error only says "wrong" and does not say that activation is blocked. I want these checks to report ActivationError. The message, the comparison and the group keys ("DisplayMaxIsMinCheck", "MinFullDisplay") stay as they are.

This is not a one-off, because the same retagging runs across many rules. Card name uniqueness, the Modbus processing name, OPC UA license counts, bandwidth, sideband and orbit waveform attributes, and the Xmc FullDisplayRangeValidation all move to ActivationError. Warnings such as string length stay as warnings. I still need to check that ActivationError is ranked at least as severe as Error wherever results are filtered or counted. I also need to check whether anything compares against Error directly. A test should confirm that min ≥ max and null bounds each produce ActivationError results under the existing message and group keys.